The RDS property types in this binding, such as BackupRetention, MonitoringInterval and RemovalPolicy, use Duration and RemovalPolicy from the Amazon.CDK.Lib namespace. The rest of the library now uses Amazon.CDK.Duration and Amazon.CDK.RemovalPolicy, so the RDS props no longer fit with the rest. Callers have to juggle two namespaces, or the code will not compile against the current core types. These properties should use the same Duration and RemovalPolicy types as everything else, and their meaning, including how null is treated, should stay as it is today.

Right now this props class exposes BackupRetention and MonitoringInterval as nullable Amazon.CDK.Lib.Duration, and RemovalPolicy as nullable Amazon.CDK.Lib.RemovalPolicy. Each getter just calls GetInstanceProperty with that same type. The JsiiProperty attributes name the jsii FQNs bellatia-cdk-lib.Duration and bellatia-cdk-lib.RemovalPolicy. So the runtime identity of these types comes from that FQN, not from the C# namespace. The trouble is that the core types are now referred to as Amazon.CDK.Duration and Amazon.CDK.RemovalPolicy. This class, and the sibling RDS props classes, still use the Lib-qualified names, so they are out of step with the rest of the library.

The fix is narrow: change the C# type reference in each property signature and in each getter's generic argument. I keep the JsiiProperty FQN strings and the JsiiOptional markers exactly as they are, because they describe the jsii-side type, and that does not change. I could add a using alias or leave a shim in Amazon.CDK.Lib, but that would keep two names for one type in use. I keep the fully qualified form because a bare RemovalPolicy would clash with the property of the same name. The nullability stays the same. Null still means the value is unset, and the existing comments about null versus a zero Duration stay true.

The same edit has to be made in every RDS props class that declares these three properties, including the cluster-level ones. Anything else that still refers to Amazon.CDK.Lib.Duration or RemovalPolicy probably needs a look too. A test should check three things for these props. A Duration set on the JS side comes back as an Amazon.CDK.Duration. An unset value comes back as null. A RemovalPolicy value round-trips unchanged. It should also confirm that the code compiles without the Lib namespace.